Deleting a material property's data table looks up the owning property twice: once in Execute and again inside the shared delete helper. The owner should be resolved once, by the code that actually detaches the table, so the two lookups cannot disagree.

Today Execute calls DataModel.Addin.GetParentRelation on PropertyData to find the owner. It then calls the static Delete, which calls GetParentRelation again, removes the table from the owner's MaterialPropertyDatas and deletes the DataObject from its container. After that, Execute uses its own copy of the owner to check whether ActiveMaterialPropertyData is now null and, if so, runs DeleteMaterialProperty. The duplication is wasteful. It also means Execute's owner is not tied to the owner that Delete actually detached from. So I'll have Delete return the owner it resolved, with a short summary comment, and have Execute use that value.

Returning the owner from Delete is better than passing one in, because Delete stays self-contained for its other callers. Those callers, including probably InvokeAndWait, can ignore the return value, but they still need a look. A null owner stays null and Execute still skips the cascade. A test should confirm that deleting the last table removes the property, and that a table with no parent is still deleted without error.